The test suite has the same code for grabbing a free loopback port copied into two places: the local HTTP serving helper and the failed-download test. I want it kept in one place, so a fix to how a port is picked only has to happen once.

Right now Serve starts a TcpListener on IPAddress.Loopback at port 0, reads the port the OS assigns from LocalEndpoint, stops the listener and binds an HttpListener to that port. FailedDownloadHandsBackWithSkipUpdateCheckOnceMessageIsClosed repeats the same four lines. It only needs a port with nothing listening on it, so the updater's download fails. Both copies do the same thing, so I pull them into one internal static FreePort on UpdaterTests, next to Serve. Serve calls it, and the other test class calls UpdaterTests.FreePort() inside its URL.

The race stays as it was. Between Stop and later use, something else could take the port. For Serve that means HttpListener.Start might fail. For the failure test it means a connection might unexpectedly succeed. I keep that behaviour and only remove the duplication. After the move, this file no longer needs System.Net or System.Net.Sockets, so those usings go. The existing tests still cover both paths, and no new test is needed.